Several test classes each carry their own private copy of the same button-press helper. It sets a Rewired button down, runs two frames, releases it and runs two more. The mission tests hard-code player 0, while the UI, results and rules tests take a player id. Duplicated input simulation drifts over time, and any fix to press timing would have to be made in four places. I want one shared way for tests to simulate a player pressing and releasing a button, with the same timing as today. Every test class, including the mission tests, should use it.

Right now each test class defines a static Press method. The mission test file has a single-argument version, Press(ActionKey key), that always drives player 0. UITests, ResultsTests and RulesTests each have Press(int player, ActionKey key). The bodies are the same: ReInput.SetButton true, GameRun.Frames(2), SetButton false, GameRun.Frames(2). Nothing is wrong with the behaviour. The problem is that a "click" on an input is defined four times, and the mission file's version can't target any player other than 0.

GameRun already holds the shared test-driving helpers: Boot, Frames, Until and Click. That makes it the natural home, so I'll add a public static GameRun.Press(int player, ActionKey key) next to Until and Click. The other option is to keep the player-0 overload in the mission tests, or to give the shared helper a default player. I'd rather require the player id everywhere. Several call sites deliberately press as ReInput.SystemPlayerId and others as 0, and an explicit id keeps it obvious at each call which player is acting. The mission tests then write GameRun.Press(0, ...) wherever they used Press(...).

The timing has to stay exactly the same. That means two frames held and two frames released, because the tests assert state right after a press. Examples are PauseInGame.isPaused, the current UIStack screen, and the selector's selectedMission after Switch. A different frame count could shift when those transitions land. GameRun may not import the Rewired namespace the test files use, so I'll fully qualify Rewired.ReInput.SetButton there rather than rely on a using directive. I'll also check that ActionKey resolves inside GameRun.

Once the helper exists, I'll delete the four local copies and point every call site at GameRun.Press. That covers the mission entrance flows, the description UI open and close, the Switch between near and far missions, the pause and back flows in UITests, and the results and rules walkthroughs. No test assertion changes. The existing tests already pin this behaviour down: they press, advance frames and check screens and pause state. If they still pass after the switch, the shared helper matches the old timing, so I don't need a new test of its own.